A UI test that hits a modal dialog nobody answers hangs forever instead of failing. The wait helper in the test kit should give up after a bounded time, clear any such stray dialog, and fail the assertion, so test runs always finish and point to the stuck step.

Today Pump loops up to 1500 times, each pass calling Application.DoEvents and sleeping 20 ms, then asserts done(). This looks bounded, but it isn't once the code under test opens a modal dialog. ShowDialog runs its own message loop, and DoEvents doesn't return until that dialog closes. My counter never advances, and the test run hangs. No check inside my own loop can fix this, because my loop isn't running.

So I need something that runs inside the dialog's loop. A WinForms Timer does, since it fires on whatever message loop is pumping. I'll set a 30-second wall-clock deadline, replacing the iteration count. Every 500 ms the timer checks the time. Once past the deadline, it sets DialogResult to Cancel on every open form except MainForm2 and ProgressForm, which closes the modal and hands control back. The loop then exits on the deadline and the assertion fails. I snapshot OpenForms with ToArray first, because closing forms changes the collection. I dispose the timer with `using` so it stops when Pump returns. A test should open a dialog that is never answered and expect Pump to fail instead of hanging.